The data load loop still refers to the battle modes by their old Basic/Pvp and PvE/PvP names, while the game now calls these modes siege and RTS. The loader should tag every paired table with the siege or RTS mode it belongs to: building info, unit info, help info, battle priority, damage weight and magic. Data files must keep loading in the same order and into the same tables, and the comments should describe the new mode names. This keeps the load code consistent with the mode names used elsewhere and stops it from referring to modes that no longer exist.

The loop loads each shared table singleton twice, once per battle mode. It sets a mode selector just before each `NDataGenericLoader.Load` call. `TableBuildingInfo` and `TableUnitInfo` use a `useInfoType` field, and `TableHelpInfo` uses `SetHelpType`. `TableBattlePriority`, `TableDamageWeight` and `TableMagicInfo` use `SetInfoType` with an `eBattleType`. Today those selectors get `NrBuildingInfoType.Pvp`/`Basic`, `NrUnitInfoType.Pvp`/`Basic` and `eBattleType.PvE`/`PvP`. The game now talks about siege and RTS, so this code is out of step.

The fix is a straight one-to-one mapping. What was Pvp or PvP becomes RTS, and what was Basic or PvE becomes SIEGE. This holds for all three selector types. I keep every pairing of data file to mode. `pvpbuildinginfo.txt`, `pvpunitinfo.txt`, `pvp_help_info.txt`, `pvpbattlepriority.txt`, `damageweight_pvp.txt` and `pvp_magic.txt` load under RTS. Their unprefixed counterparts load under SIEGE. I do not rename the data files or the `// pvp ...` and `// pve ...` section labels. The file names are paths to shipped assets, and changing them would be a separate change that touches content, not just code. Adding alias members or a translation layer is also wrong. The enums are meant to carry the new names, so the loader should use them directly.

The member names I switch to have to exist on `NrBuildingInfoType`, `NrUnitInfoType` and `eBattleType`. Probably their declarations already use RTS and SIEGE, but I still need to check that. I also need to check that the underlying values did not shift. If a table keys its entries by the numeric value of the mode, renaming alone is harmless. Reordering the members would not be. I should also search for any other users of the old names, since this file is not the only place that might pick a mode.

Load order matters because the selector is a stateful setting on a singleton. The last mode set is the one that stays in force. For buildings and units the order stays RTS first, then SIEGE, so the table is left in SIEGE mode. The inline comments say this in terms of Basic today, so I update them to say SIEGE and "RTS first, then SIEGE". Otherwise they would describe a mode name that no longer exists. Help info, battle priority, damage weight and magic load SIEGE first and then RTS, so they end in RTS mode. I leave that order alone so nothing that reads these tables right after loading sees a different default.

One detail to watch is that `TableHelpInfo.SetHelpType` takes an `NrUnitInfoType`, not an `eBattleType`. Its argument therefore becomes `NrUnitInfoType.SIEGE` and `NrUnitInfoType.RTS`, not the battle-type members. Mixing these up could still compile if implicit conversions exist somewhere, but the help entries would be filed under the wrong mode.

A test should run the whole loop and check three things. First, each paired table holds entries for both SIEGE and RTS. Second, a known record from each pvp-named file can be found under RTS, and a known record from each plain file under SIEGE. Third, after loading, `TableBuildingInfo` and `TableUnitInfo` have `useInfoType` equal to SIEGE. The same test should confirm that the other four tables end in the mode their last load set, which is RTS.